The station list header code still looks up Android resources by the old layout and view ID names. The resource names are being standardized across the app. This file needs to use the new names, or it will fail to build and the header will not inflate or bind.

Right now this fragment inflates the station header from Resource.Layout.CollectionListHeader. It then finds PlayStationText, LoadingStationText and stationImage inside it. The header is inflated with a null parent because ListView.AddHeaderView attaches it, and it has to be added before the adapter is set. The resources here have been renamed to a lowercase, underscored scheme, so these generated Resource constants no longer match. The new names are list_header_station, play_station_text, load_station_text and station_image. The same sweep is happening in the shuffle header, intro, sign-up, OAuth and action-bar code.

I only swap the constants. Inflation order, FastScrollEnabled and the AddHeaderView call stay exactly as they are. I am not keeping old aliases, because a clean rename makes any stale reference a compile error and not a silent null. Someone still needs to check that the header layout XML declares these exact IDs. If an ID is missing, FindViewById returns null and the failure only shows up at runtime. A smoke test should open this fragment and confirm that the header's texts and image bind to non-null views.